Disposing the handle returned for a delayed job on a priority scheduler does not reliably cancel it. If the timer has already fired and the real job is queued but has not run yet, disposing the handle does nothing and the job still runs. Disposal should cancel a delayed job at any point before it executes.

Separately, ordering by priority can go wrong when priorities are far apart, such as int.MinValue against a positive value. Jobs should run strictly in ascending priority whatever the values. Both problems break callers that depend on cancellation or on ordering.

Today a delayed Schedule queues a first item whose only job is to start a timer. When the timer fires, the real job is scheduled again at the same priority, but the IDisposable from that inner Schedule call is thrown away. The caller only holds the handle for the timer-creating item. Once that item has run, disposing it has no effect on the real job, so a job that is queued but not yet run cannot be cancelled. The old comment even admits this. I will create a SingleAssignmentDisposable before scheduling and assign the inner handle to it inside the timer callback. Then I return a CompositeDisposable of the outer handle and that one, so disposing it cancels whichever stage the job is in. The same pattern exists in the other scheduler implementations and needs the same fix there. The try/catch that swallows exceptions from the inner Schedule stays as it is. The heap's CompareTo subtracts priorities, which can overflow. Using int.CompareTo avoids that.

The existing test should use a negative priority (-3 alongside 5 and 1) to cover ordering. It should finish with a plain loop job instead of counting. For cancellation, I schedule a job delayed by 1 ms and let a blocking job sleep past the moment the timer fires. That job then disposes the handle, and I check that the delayed action never ran.